Each time the QR code widget is opened, it leaks resources. The GDI handle is already deleted, but the System.Drawing bitmap returned by the barcode writer is never released. Repeated openings therefore keep piling up native resources. The widget should free everything it allocates once the image is produced.

The method has barcodeWriter write a System.Drawing bitmap for the content. It then calls GetHbitmap on that bitmap, builds a WPF BitmapSource from the handle with CreateBitmapSourceFromHBitmap, and calls DeleteObject on the handle. The handle is cleaned up, but the bitmap object itself is left for the finalizer. That bitmap owns native GDI+ memory, so opening the widget often lets usage grow until garbage collection happens to run.

I'll dispose the bitmap right after DeleteObject and before returning. By then the BitmapSource already holds its own copy of the pixels, so it has no dependency on the bitmap. I'm keeping an explicit Dispose call instead of a using block to make the smallest change, and I'll extend the existing comment to say so. One edge case: if CreateBitmapSourceFromHBitmap throws, neither the handle nor the bitmap gets freed. A try/finally would cover that, and it may be worth adding. A test should open the widget many times and confirm the process's GDI object count stays flat while the returned image still renders.